The delta-application and state-snapshot code in this class is cluttered with single-use temporaries. A value is stored in a local only to be used once on the next line. Examples are the delta value in the Change case, the delta type string in each "Unhandled DeltaType" error path, the matrix cell when building the state list, and the rule-pruned state object. This makes the switch blocks and loops longer and harder to scan. I'd like these spots tidied so the code reads directly, with exactly the same behaviour, messages and exceptions as today.

Right now, applying a Change delta copies D.DeltaValue into a local int DICat and then writes that local into _matrix[D.X, D.Y, D.Z], before marking _deltasTouched[D.X, D.Y]. The default branch of each of the three delta switches builds TypeString from D.DeltaType.ToString() and only then formats "Unhandled DeltaType of {0}", logs the message through CCommon.LogError and throws. The state dump loops over x, y and i, reads _matrix[x, y, i] into Val and adds a new CState. The rules loop creates a CState from iIndex and the IsPruned flag, then adds it to lstStates. None of these locals is used again, so nothing needs fixing; each one is just noise.

My plan is to inline each temporary at its single use. For DICat this keeps its meaning only if D.DeltaValue and the matrix element have compatible types. The local is declared int and the matrix cell is read into an int, so the assignment should still compile without a cast. The three default branches are the same block repeated. I could pull them into a shared helper, but that would change the structure more than this tidy-up needs, and the task only asks for the temporaries to go. So I keep each branch in place and pass D.DeltaType.ToString() straight into string.Format. The message text, the log call and the exception type stay exactly as they are.

There are no new edge cases. Evaluation order barely changes here: each inlined expression is still evaluated once, and only D.DeltaValue is now read after D.X, D.Y and D.Z rather than before them. No other file should need to change. A test should check three things: a Change delta writes its value and marks the touched cell; an unknown delta type still logs and throws the same formatted message; and the state lists come out with identical values and ordering.